Two end-to-end flows in the marks tests stop short. When a teacher saves day presence, the school synchronises presence down to lessons and the app asks how to rewrite the lessons' presence. The test never answers that prompt, so it does not show the save completes. The report-signing test also checks only the term report, never the year report. Both paths should be proven end to end.

Today the day-presence test marks Maksym Tkachenko present, executes SaveCommand and settles. It then goes straight to checking the server's PupilPresenceList. With the school configured to sync day presence to lessons, the save first raises a popup asking how to rewrite lesson presence. The test should assert that this popup is the current page, answer "All Lessons", and confirm the Mopups stack is empty afterwards. Only then does the server check show a completed save rather than one stuck behind the prompt. Answering by tapping the visible label drives it the way a user would, so I prefer that to reaching into the popup's view model. I want to assert the exact popup type, PresenceRewritePopupPage, so that a missing or different popup fails loudly.

The signing test currently signs only the report it opens, then asserts that ReportList[0] is signed and TimesheetList[0] is not. The year report is the oldest and sits first in the list. I pick it with PickAsync(1), tap Sign, settle, and then assert ReportYearList[0].IsSigned as well. The timesheet assertion stays false, which also guards against signing touching the wrong list. The test fixtures probably need seed data for a year report and the sync setting, so I should check those too.